When one club has no additional info entry, updating the club list fails partway and the list stays as it was, so none of the other clubs get their details or images. A single club missing extra info should not block everyone else's update.

In the club update loop I create an AdditionalClubInfo for each club, await its update, and then index getList() at [0]. When that list is empty the indexer throws. The surrounding catch ends the whole update and leaves the list unchanged, so one club without extra info stops every club from loading. I want that club to get an empty ClubInfo and the loop to carry on to the image download and the remaining clubs. Taking FirstOrDefault() with a fallback of new ClubInfo() does that, and it needs System.Linq. I keep the first-entry choice as it is.

The download helper is also changing. On failure or offline it will return null instead of an empty list, so getList() may now give null. FirstOrDefault() on null would throw, and that lands back in the same catch. I still need to check how AdditionalClubInfo.update stores a null download and what getList() returns then, and guard it if it passes null through. A test should pin down that a club with an empty info list gets a non-null, empty AdditionalInfo and that the clubs after it are still loaded.